The test suite has no check for what the client does when the server reports a newer version at login. That path should show the download-state form, fetch the update package through the FIX connection, unzip it into the client's Update/DownLoad area, and start the updater with the new version number. Without a test, a regression here could quietly leave users unable to upgrade.

The existing tests drive the client through commands like Run, Until, Login and Expect, and they can tell the fake server what to do with ServerCommand. Nothing yet covers a version mismatch. I want an end-to-end test. It tells the server to announce version 9.9 with build 091, logs in as A1001, and expects a line starting with "FORM EE_DownloadState". It then checks that the package was unpacked and the updater was started.

The hard part is the updater. The client starts Update/VelraRel.exe, and a real binary can't run here. Under Mono an executable file is started as it is, so I write a small shell script under that name and chmod it. The script writes its arguments to a "started" file. The test polls for that file until Wait runs out, then asserts it holds "091". It also asserts that DownLoad/PELDALIX/Update.txt reads "update 091". That content probably comes from the fake server's package, which is worth confirming.